The window-message hooks that center modal dialogs use vague local names. The cast message is called `tp`, and the dialog's measured size is called `workSize`, which suggests a monitor work area. A neighbouring sizing helper has the same problem with `nullable` and `num`. Anyone maintaining this interop code has to re-derive what each value means. Rename these locals so the names say what the values are. Behaviour must stay exactly the same.

In `CenterModalWindowScope`'s message handler, `mi.Msg` is cast to `WM` and stored as `tp`, then used in the switch and in the `WINDOWPOSCHANGING` check. The size read from `GetWindowPlacement`'s `rcNormalPosition` is stored as `workSize`. That name is misleading: it is the dialog's own normal-position size, and it is used to offset `centerForDialog` and to set `cx`/`cy`. I'll rename `tp` to `msg` and `workSize` to `dialogSize`. That matches the existing comment about "a 400 by 300 dialog" and the `centerForDialog` field. I'm keeping `mi` and `wndPos` because they already read clearly. Pure renames are the right scope here; restructuring the switch or the `isComplete` handling would mix behaviour risk into a naming cleanup.

`ModalWindowScope` uses the same `tp` cast for its `WM.ACTIVATE` check, so it gets `msg` too for consistency. `FrameworkElementExtensions` gets `localMaxHeight` and `measureWidth` in place of `nullable` and `num`. None of the new names collide with anything in these scopes, because `msg` is not otherwise declared there. A compile plus the existing dialog-centering behaviour is the check. Any test should confirm the computed x/y stay at center minus half the width/height and that `cx`/`cy` equal the placement size, unchanged.